Most of the standard MCD collection interfaces, such as MCDDbAdditionalAudiences, MCDDbDiagTroubleCodes, MCDDbEcuStates and MCDResults, declare no typed way to get at their elements. The typed lookups by index or name, and conversion to a list or array, exist only on the Dts-prefixed sub-interfaces. So code written against the plain MCD types has to cast to the vendor type before it can read a single element. Those typed accessors should be available directly on the MCD interfaces, so that code and tests can stay on the standard types. Behaviour for existing Dts callers must not change.

Right now the MCD collection interfaces in this file are empty bodies that only inherit MCDCollection or MCDNamedCollection, MCDObject, IDisposable and IEnumerable. Anyone holding an MCDDbFlashSessions, an MCDDbPhysicalSegments or an MCDResults can enumerate it untyped, and that is all. The typed GetItemByIndex, GetItemByName, ToList and ToArray live on the matching Dts interfaces, for example DtsDbAdditionalAudiences and DtsDbConfigurationRecords. A caller that only has the standard type has to cast down to reach them. This matters most for test code that works purely through the MCD surface, for example taking an MCDResult out of a result collection.

The simplest fix is to move the declarations up rather than copy them. Each MCD collection interface gets the typed members for its own element type, and the Dts interface, which already inherits it, gets them through that inheritance. I don't want to keep the same signatures on the Dts side as well. A second identical declaration in a derived interface hides the base one, which probably produces a compiler warning and leaves two nominal members for one method. So the duplicates come out of the Dts interfaces. Members that really are Dts-specific stay where they are: GetItemByConfigurationID on DtsDbConfigurationRecords, and GetItemByDataID and GetItemByKey on DtsDbDataRecords. Since the signatures move unchanged, the mix of uint and UInt32 and of string and String is cosmetic and does not affect overload resolution.

Not every collection gets the same four members. MCDDbFunctionInParameters takes a location context in both lookups, so it gets GetItemByIndex and GetItemByName with an MCDDbLocation argument and no ToList or ToArray. I'll check its Dts counterpart to confirm those two match what it already declares. MCDDbItemValues is not a named collection, so it gets index lookup, ToList and ToArray but no name lookup. MCDDbCodeInformations is also not derived from MCDNamedCollection, but it does get GetItemByName, because the Dts side already had it. MCDResults gets only GetItemByIndex.

Implementing classes need a look. A class that implements these members implicitly as public methods keeps working, because one public method satisfies the declaration wherever it sits in the hierarchy. A class that implements them explicitly, qualified with the Dts interface name, stops compiling. Its qualifier has to change to the MCD interface. Any type that implements an MCD collection interface directly, without going through a Dts one, now has to provide these members too. Because these interfaces are ComVisible, adding members changes their COM layout. Whatever consumes them through COM probably needs checking, including whether member order is significant.

The other MCD collection interfaces elsewhere in the file, the ones outside this set, I'm leaving alone for now unless the same cast problem shows up for them.

For tests, the point to fix is that element access compiles and works through MCD-typed references alone. The runtime fixture loads a small project with a gearbox location and a Shift service whose response has a Ratio parameter. A test can run Shift, get the results collection, call GetItemByIndex on it as an MCDResults, and read the ratio without casting to a Dts type. A second check should confirm that Dts-typed callers still resolve GetItemByName and ToList on one of the touched collections. Out-of-range indices and unknown names should behave exactly as before, since the implementations themselves are unchanged.